In the "decoy" branch of the pending-service switch in ViceTactics, the local that holds the player's character is called `spawnPlayer`. That name is misleading, because nothing in the branch spawns anything. Rename it so the decoy selection logic reads clearly, and keep its behaviour exactly as it is.

In the "decoy" case, the code stores Game.Player.Character in a local named spawnPlayer. It uses that local twice: once as the centre for World.GetNearbyVehicles with a 250f radius, and once in the driver filter so the player is never picked as the decoy. The "spawn" prefix implies the ped was created, or is used as a spawn point, and neither is true. That makes the filter condition harder to read than it needs to be. I'll rename it to player. The other locals (nearbyVehs, decoyVeh, decoyPed, driver) are already clear, so I'm leaving them alone.

This is a rename inside one case block and nothing else. The search radius, the alive and non-law-enforcement checks, and the player exclusion all stay the same. The one thing I still need to check is that another case in the same switch doesn't already declare a local called player. C# case sections share the scope of the switch block, so a duplicate would stop it compiling. No new test is needed, because the behaviour does not change.